AbbrivateNum sometimes shows the wrong tenth when it cuts a large number down to K, M or B. The cause is floating-point error, and very large ulong values also lose precision. The short labels, such as offline-earnings amounts, should always show the exact digit cut (not rounded). Whole values should still have no ".0", so 2000 reads "2K".

Right now AbbrivateNum copies the ulong into a double and divides it by 1000 until it drops below 1000, capped at the last suffix. It then floors value*10 and formats it with "0.#" under the invariant culture. Decimal fractions such as 2.3 have no exact binary form, so after the divisions the product can come out just under the true tenth, and Floor then drops one tenth. Above 2^53 the double also stops holding every digit of the input. Rounding instead of flooring would break the documented "cut, not rounded" rule. So I'll do it all in integers: grow a ulong unit by 1000 while num / unit stays at or above 1000 and a suffix is left, then take num / (unit / 10) as the count of tenths.

The loop stops once num / unit drops below 1000, so unit cannot overflow. I'll build the string by hand: the whole part, then "." and the tenth only when it is non-zero. That keeps "2K" and removes the need for CultureInfo. Tests should cover 1000, 1500 → "1.5K", 2000 → "2K", 2345678 → "2.3M", values like 2300000 that the double path could cut one tenth low, something past the last suffix, and ulong.MaxValue.